When the other end of the socat-backed port sends fewer characters than the caller asks for, or sends nothing at all, `Socat.Read(count)` blocks forever, and any test built on it hangs instead of failing. Reading should give up after a period of silence and return whatever actually arrived.

Right now `Read` loops on `_process.StandardOutput.Read` until `count` characters have filled the buffer. That call blocks until data arrives. So if the peer goes quiet early because of a bug, a short reply or a closed connection, the loop never ends. There is a second problem: if the stream ends, `Read` returns 0 forever and the loop spins. It would also always hand back the full `count`-sized string, with every slot written.

I'll switch each iteration to `ReadAsync` and wait on the task for 5 seconds. If the wait expires, I stop the loop and return only the characters received, using `new string(buffer, 0, read)`. I'm choosing a per-read silence timeout rather than one overall deadline because a slow but steady stream should still finish. One caveat: a 0 result at end of stream still loops without timing out, which is probably worth a look. I also need to check whether an abandoned pending `ReadAsync` breaks later reads on the same reader. A test should pin down two things: a short reply returns the truncated text without hanging, and a complete reply returns exactly `count` characters.